The transfer progress text no longer builds, because the transfer item's status values have been renamed and this code still uses the old names. It should compile against the current status set again. Each status must still produce exactly the same percentage and label users see today, such as "(Canceled)" or "(PausedByRecording)", so the transfer list does not change.

This method switches on item.CurrentStatus. It sets a percentage p for Waiting (0) and for the completed state (100). For the other states listed in the switch it sets a bracketed label s. It then formats "{0}% {1}" and trims the trailing space. The status enumeration now uses Done, Aborted, FormatError, WaitRecording, WaitImporting and Truncated. The old names (Completed, Canceled, UnsupportedFormat, PausedByRecording, PausedByImporting, AbortedWithFileTruncated) no longer resolve. Waiting, Error and Paused keep their names.

I will change only the case labels and keep the string literals as they are. The labels are what users see, and renaming them to match the new member names would change the display for no reason. So Aborted still shows "(Canceled)" and Truncated still shows "(AbortedWithFileTruncated)". The other call sites that compare against the old names also need updating to the new members. A test should check, for every status, that the produced text matches what it was before. In particular, Done should give 100 with no label, and each renamed state should keep its old label.